Monthly crosstab purchase reports fail when the chosen period spans more than twelve months. Each month's row is keyed only by its month number, so the thirteenth month repeats a key and the report throws instead of rendering. Long periods should produce a report rather than crash.

Right now year1 counts whole calendar months between DayStart and DayEnd as year*12+month. The loop then adds one crosstabledata row for each i from 0 through year1. MONTH_ID holds only the month number, padded to two digits, and it is the table's primary key. Once year1 reaches 12, DayStart.AddMonths(12) gives the same month number as i = 0, and adding that row violates the key, probably with a ConstraintException. Changing the key to include the year would affect how MONTH_ID is matched against the source data elsewhere, and that still needs a look. The simpler fix is to cap the loop at Math.Min(year1, 11), so at most twelve distinct months are created.

The other crosstab reports, in Sale, Purchase, Asset, Cost and Ledger, follow the same pattern and need the same cap. Their comments that say the code throws should be reworded. Tests should cover a 12-month span, a 13-month span that wraps around the year, and an exactly-one-year period.